The dress-up scene tests for P001 read PlayerPrefs directly and compare against storage keys and encoded values such as "[Dress]_1001_Cloth" holding "s:Cloth:1001", or a hue stored as "i:30". They therefore break whenever the save format or key naming changes, even if the scene behaves exactly as before. They also say little about what the player actually sees. The tests should check only visible, player-facing behaviour: which outfit is worn, which chest item is selected and what colour is applied. That way they stay valid across storage changes and still catch real regressions.

Right now the P001 tests use a small `Saved(key)` helper that returns `PlayerPrefs.GetString(key, null)`. They assert on the raw persisted strings: the wear slot key after tapping and swiping an outfit, the `[DressHue]` key after using the coloured tape, and a null key after tapping locked or unopened items. Those assertions pin the type prefix ("s:", "i:") and the exact key layout. That is an implementation detail of how user data is stored, not behaviour of the scene. The same suite already has observable checks next to them, such as `cloth.activeSelf`, `Item(t, ...).IsSelected` and the material colour, so the storage checks mostly add coupling rather than coverage.

I want every step to assert on what the scene shows, and then drop `Saved` altogether. When an outfit is worn, `cloth.activeSelf` and `IsSelected` are already checked, so the key assertion can simply go. For the hue, the test already compares `cloth.renderer.material.color` against `WJUtils.Hue2RGB(30, 1f)`, so the stored "i:30" is redundant. Taking the outfit off is already covered by `Assert.False(cloth.activeSelf)`. After the left swipe, the saved-key check becomes `Assert.True(cloth.activeSelf)`, alongside the existing count of "P001:009" sounds, which still ensures the swipe puts it on exactly once.

The locked and unopened cases need the most care. Previously a null key meant nothing was recorded as worn. I replace that with checks that the tapped item, Cloth:1003 after the MessageBox and Cloth:1009 after its tips popup, is not selected. This check is narrower: it says the specific item did not get worn, not that the slot is globally empty. I think that is the right thing to assert, because the intent is "a locked or unopened item can't be put on". After the rewarded video unlocks Cloth:1003 and it is tapped, `IsSelected` should be true, and its state should move from New to None as before.

I considered keeping a storage check through some higher-level accessor instead of raw PlayerPrefs. But that would still tie the scene test to persistence, and persistence of typed values probably belongs in the user-data tests, which already check that each value keeps its type. Reload-survives-restart behaviour, if wanted, would be better tested by reloading the scene and checking what is worn, not by reading keys.

This fits a wider sweep of the test suite towards driving real scenes and observing results. The ads, main-scene, framework, sound and store tests are being trimmed or reshaped in the same direction. I should confirm that nothing else in this file still calls `Saved` before deleting it. I should also make sure `Engine.Errors` stays empty at the end.